The fish designer's list of saved designs misbehaves. After undoing the last added design, the current position can still point past the end of the list, so a following remove acts on the wrong entry or fails. After removing a design, the view skips over the design that moved into the removed slot instead of showing it. Mailing the list sends a body whose quotes and newlines go into the mailto link raw, so the pasted array can arrive mangled. Designers need the list to stay consistent and the mailed array to arrive intact.

UndoAddLastFish drops the last entry of fishStrings and loads the new last entry into the sliders, but it never moves currentFishIndex. If the current position was the entry just undone, it now points one past the end. A later RemoveCurrentFishFromList calls RemoveAt with that stale index. I'll make undo call SetCurrentFishIndex(fishStrings.Count - 1), so the position follows the design being shown. When the list becomes empty this gives -1, which matches the convention RemoveCurrentFishFromList already uses for an empty list.

RemoveCurrentFishFromList clamps currentFishIndex + 1 to Count - 1 after the RemoveAt. After a removal, the next design has already shifted down into currentFishIndex, so adding one skips it. Keeping the same index, clamped to Count - 1, shows the design that took the removed one's place. When the removed design was last, it falls back to the new last entry, and an empty list still gives -1. The existing comment describes the skip, so I'll rewrite it to match.

SendFishList builds the body as a C# array literal with embedded quotes and "\n" separators, but only the subject goes through MyEscapeURL. I'll escape the body with the same helper rather than stripping newlines, so the text the designer receives can still be pasted straight into code. A test should add several designs, undo, step back with FishFromList, and remove. It should check the remaining strings, the shown index and the slider values. It should then undo and remove the last entry, confirm the neighbour is shown, and check that the opened URL has no raw newline and unescapes back to the exact array literal.